The device worker class holds fields for the master reader, a device instance, a sleep interval, flight data and texture, but nothing ever runs it. As a result, X52 Pro and FIP devices never get updates from Falcon. Each device should be initialised, receive the latest flight data and cockpit texture on a regular cycle while the reader is running, and be shut down and freed cleanly when it stops.

Right now DeviceThread only has state. It has MasterThread, Instance, SleepMs, Tex, TexCopy and FD, but no constructor and no loop. FalconThread now constructs one per instance as new DeviceThread(this, instance, 100). Its Stop joins each deviceThread.Thread and only deletes the instances itself when no device thread was created. So I need a constructor that starts a background thread and a public Thread field that Stop can join. The device thread must then own the instance's lifetime. It calls InstanceInit first, and it calls InstanceShutdown and DeleteInstance once MasterThread.Running turns false.

The master disposes its previous Tex each time it swaps in a new one. So under lock(MasterThread) I copy FD and make my own Bitmap from Tex. Outside the lock I update and then dispose that copy, which keeps the slow device update from blocking the reader. FD can be null before Falcon has sent data, so I pass an empty FlightData in that case. Elapsed time comes from the Module1 clock helpers. A test should write flight data to the shared-memory folder and check that the device state files change. It should also check that stopping shuts the devices down without leaking instances.